The lab object scripts decide whether an object is being dragged by comparing Lab3D.mouseState with the bare literal 1. A reader has to remember that 1 means "mouse held down", and the comments around these checks keep calling it "mouse state 1". The checks should state plainly that they test for the mouse-down state. Held tubes, mass summing and link following must behave exactly as they do today. Only the readability and intent of the condition should improve.

In this HuangTong_052 script there are four places that test Lab3D.mouseState against the literal 1. When a Tube-layer object is held, the body is turned to a fixed angle and made a trigger, and gravity is turned off. The mass loop leaves out a linked Tube while the mouse is down. lastNewPos is seeded only while the tube is held. UpdateTransFormForLink returns early so the links do not pull the held tube around. The literal carries the whole meaning of "held". It is easy to misread, and it can drift if the numbering of mouse states ever changes.

The mouseState field is probably now typed as a MouseState enum, because sibling scripts like TongChem_052, _ZH_TiePian_S052 and chm_gao_007_LvZhi switch to MouseState.MouseDown in the same way. I should confirm that in Lab3D. If the field is the enum type, comparing it with an int no longer compiles without a cast. Casting each site back to int would compile, but it keeps the magic number, so I name MouseState.MouseDown directly. Each condition keeps its exact shape, including the != form in the mass loop, so the logic is unchanged. That only holds if MouseDown matches the old value 1, and I still need to check that in the enum definition.

Every other script that compares mouseState with a number has to change too, or the build breaks. Some of those files are not in this set, so a project-wide search for "mouseState ==" and "mouseState !=" is needed. A test should hold a tube and check three things: isTrigger is true and the rotation is fixed while held, the linked mass leaves out the held tube, and UpdateTransFormForLink leaves the held tube in place.